Saved texture settings (alpha, offsets, scales, angle) do not load reliably across machines with different regional settings. A value saved where the decimal separator is a comma fails to parse or comes back wrong when read where it is a period, and the reverse is also true. Stored parameters should load with the same values regardless of the culture of the machine that wrote them or the one reading them.

Right now the parameter string is split into name|value pairs, and each float field goes through Convert.ToSingle, which parses with the current culture. The existing comment says the writer, ToParameters, also formats with the current culture, so a round trip only holds when both sides share a culture. A string written with "0,5" and read under an en-US culture probably gives a wrong value, since the comma may be treated as a group separator, or it throws. Going the other way, a German reader can misread "0.5". The integer address modes are not affected.

I can't move the stored format to invariant alone, because strings already saved with commas have to keep loading. So the reader has to accept both separators. I'll add a small helper that replaces ',' with '.' and calls float.Parse with NumberStyles.Float and CultureInfo.InvariantCulture. All six float fields go through it. Replacing the comma is acceptable here because these are single numbers that never carry thousands separators. NumberStyles.Float also allows a sign and an exponent, so negative offsets, negative angles and values like 1E-05 still parse. Changing the writer to emit invariant output would be a good follow-up, but it needs a look in ToParameters and is separate from this fix.

Tests should cover a few cases. Parsing "0,5" and "0.5" should give the same value under both an en-US and a de-DE current culture. Negative values should parse correctly. A ToParameters round trip under a comma culture should reproduce the original floats.